The file-pattern search steps in sqlServerInterop still call Tabbles_decl.Background, but the helper that moves async work onto a background thread now goes by a shorter name across the codebase. These callers need the current name so the project builds and the search behaves as before.

Both Invoke overrides in sqlServerInterop, one for the positive file pattern and one for the negative one, take their first step from Tabbles_decl.Background(). They bind PatternFileMatcher or NegPatternFileMatcher after it and wrap the pair in AsyncBindStep or AsyncBindStepNeg through AsyncPrimitives.MakeAsync. The matcher therefore runs in whatever context the background step finishes in. The only thing to change is the name of that first step, which becomes Tabbles_decl.bg(). The binders, the bind step types and the order stay exactly as they are.

I could leave a forwarding Background member on Tabbles_decl, but that would keep two names for one helper. The other callers are switching too, including mainSplit2, Misc, activation, configFile and comments, so these two should match. A test should check that a search with an include pattern and one with an exclude pattern still match the same files and still run off the caller's thread. I also want to search the project for any remaining references to Background.